This handler still refers to the switch-sync "records to sync" setting by its old, unqualified SwitchSyncProject.RecordsToSync name. Sibling handlers in the sync layer already resolve that setting through the DTO table types. This handler needs to read and hold the setting through the same type, so it compiles and behaves consistently with them.

Right now the method checks that "GUID" and "SwitchGUID" exist in p_modelState.HashTable. It then declares dataSync_RecordsToSync as SwitchSyncProject.RecordsToSync, initialised to Nothing. If the "SwitchDataSync.RecordsToSync" key is present, it casts that entry to the same type. Related handlers such as ConfiguredSetButtonDetails and NumberPlan now qualify this enum as DTO.Table.SwitchSyncProject.RecordsToSync. I'm moving this one over so every handler agrees on one type, and so the bare name doesn't bind to something else. The fix is just to fully qualify both the declaration and the CType target. Nothing else in the logic needs to change.

Edge cases stay as they are. An absent key leaves the enum at its zero value, because Nothing for an enum means zero. Unlike NumberPlan, this code doesn't default to All, and I'm not changing that here. I should still check later uses of dataSync_RecordsToSync in this method: any comparisons against enum members written with the old unqualified name probably need the same qualification. A test should pin down that a stored RecordsToSync value round-trips through the cast, and that an absent key still yields the zero value.